The client's model classes carry many properties, whole types and options that nothing in the app or the client reads. Examples are timestamps, book language and download links, library counts, fields on the session, playlist and config types, extra container formats, and the status, headers and client slot on the file response and the exception. Each one is surface to keep in step with the server and to review for no gain. The models should describe only what the app actually uses. Types that other models name should keep existing, and current calls should behave as before.

Right now the model file declares DTOs with a JsonPropertyName on every member, whether or not anything reads it. BaseModel and ApiKey have a CreatedAt. Book has Language and DownloadUrl. BaseItemLibraryStatistics has two counts. About fourteen small types, including Session, PlayList, the various *Config classes and Subtitle, each carry one or two fields. FileResponse holds a status code, a header dictionary and an optional client disposable. ApiException keeps a Response string and accepts an inner exception. From what I can find in the project, none of this is consumed. It costs upkeep anyway, because every server rename has to be mirrored here and every reader wonders whether the field matters.

My plan is to delete members instead of marking them obsolete. That keeps the surface honest. I keep the fourteen types as empty partial classes because other models refer to them by type, and removing them would break those references. A short comment tells the next reader that only the names are needed. Since they stay partial, any other partial declaration still compiles. I should check that no other part re-adds a member under the same JSON name.

FileResponse becomes just a stream plus the response it has to dispose. The only creator I know of is SendAsync in ClientBase, and it passed null for the client anyway. That call site has to change to the two-argument constructor, and the header-merging it did goes away with it. Dispose no longer needs null checks because the response is now required. ApiException loses Response and the innerException parameter. The message still contains the status and the response text, so what a user sees in logs stays the same. I still need to look at every throw site to make sure none passes an inner exception.

There are edge cases in deserialization. Removing a property means System.Text.Json skips that JSON member. That is harmless unless the client's options disallow unmapped members, so I need to check the settings ClientBase uses. For ContainerTypes I drop Mkv, WebM and Mp3 but keep the explicit values, so Wav stays at 5 and existing numeric data still maps. If the server ever sends 2, 3 or 4 as a number, the enum probably still holds the undefined value. If enums go over the wire as strings, those names would probably fail to parse, so the converter setup needs a look. Removing CreatedAt from BaseModel affects every derived model, and I should confirm that no view sorts or displays by it.

Other parts of the project move in the same direction. ClientBase's public BaseUrl setter becomes a private readonly field. IGlobalStateService empties out. The manifest checker drops its custom number handling, and the localizer only reads properties now. I'll need to verify that each of those had no remaining callers before I trim them.

Tests should pin down a few things. Deserializing a server payload that still contains the dropped members must succeed and fill the remaining fields. A FileResponse from SendAsync must expose a readable stream, and disposing it must dispose both the stream and the response. An ApiException must carry StatusCode and a message that includes both the status and the response body. Existing client tests that call through the API should keep passing unchanged, since the wire format is untouched.